Several places in FormAnimator cast values to float even when they are already floats. This happens in the combo-animation position modes FixDef, FixAtk and Center, and in the root-motion offset taken from form.centerPos. The casts add noise and make readers wonder whether some value is really a double and is being narrowed. The wanted result is the same behaviour with plain float arithmetic and no redundant conversions, so the position and root-motion code is easier to read and review.

In the combo position adjustment, FixDef copies the opponent's PlPos x and y onto plObj, FixAtk does the reverse, and Center sets both players to the midpoint. The midpoint is computed as a sum times 0.5f. Every one of these assignments wraps its right-hand side in a (float) cast. Later, when a form starts, move_x and move_y are built from form.centerPos with the same cast, y is negated, and move_x is mirrored when (int)plObj.PlDir >= 3. The locals are declared float and PlPos is assigned directly, so these fields are probably float already, which makes the casts no-ops. I still need to confirm the declared types of PlPos and centerPos before I rely on that.

The fix is to drop the casts and change nothing else. I considered keeping explicit casts for documentation, or changing the fields to double. But a no-op cast is misleading, and a type change would reach far beyond this file. If centerPos turned out to be double, removing the casts would not compile, but if PlPos were double the copies between PlPos fields would still compile. So the compiler is the check only for centerPos: a clean build means those values were floats and the results are bit-identical. The spots where the cast sits around an expression are Center and the negated move_y. The product of a float with 0.5f, like the negation of a float, is already float, so removing it there changes nothing either.

The direction copying, the isCopiedOpponentDir flags and the mirroring for directions of 3 and up stay exactly as they are. A regression check should cover two cases. Each ComboAnmPosMdfType should produce the same positions as before for a few sample coordinates, including negative values and a midpoint. The root-motion offsets should keep their sign for PlDir below 3 and at 3 or above.